In the Smart_Switch packet handling, three spots decode strings out of the receive buffer and store them in a throwaway local before copying them into the data record. This applies to an output's friendly name, the firmware string and the unit's friendly name. The extra locals add noise to already long handlers. I want these assignments tidied so the decoded value goes straight into its field, with behaviour unchanged.

Each of the three handlers does the same thing. It decodes with Encoding.UTF8.GetString, strips "\0" with Replace in two of the three cases, parks the result in a local, then assigns it to a field. The locals are friendly_name, tempFirmware and tempFriendlyID, and the fields are OUTPUTS_DATA[out_list_index].FRIENDLY_NAME, STATUS_DATA.FIRMWARE and STATUS_DATA.UNIT_FRIENDLY_NAME. Each local is used exactly once, right after it is declared, and sometimes with blank lines in between. It makes the handlers longer without naming anything the field doesn't already name. I'll assign the expression straight to the field. I'll keep each decode's offsets and lengths as they are: 12 and 16, 1 and 20, and 2 and buffer[1].

The main risk is slipping and changing semantics, so I'm keeping this strictly mechanical. The firmware path has no Replace today. I'm not adding one, even though that looks inconsistent, because that would be a behaviour change for a separate decision. The field writes stay between the existing OWNER = 1 and OWNER = -1 assignments, so that sequence stays the same. Nothing else in the file should need touching, since the locals have no other uses. A test, if one exists, should feed sample buffers through each handler and check that the three fields end up with the same strings as before, including the null-character stripping for both friendly names.